The test comments for the charge scenarios start with bare labels such as "A6:", "A6 near the balance limit:", "A6, next-day charge:", "A7:" and "A8:". These labels mean nothing to someone reading the tests without the outside document they refer to. The comments should open with plain words saying what the member does or what situation applies. The scenario descriptions that follow should stay as they are. The aim is that each test can be understood from the file alone. Other files that use the same labels probably need the same treatment.

Each test in this file has a comment in front of it that describes the scenario. Several of these comments begin with a short label such as "A6:", "A7:" or "A8:", or a variant like "A6 near the balance limit:" and "A6, next-day charge:". After the label comes a full sentence: a member with a registered credit card charges ¥3,000 and goes through 3-D Secure, or a member exchanges an operator's points, or auto-charge is set up from the card's management menu. The labels seem to refer to some outside list of scenarios, but nothing in the code defines them, so their meaning is unclear. A reader gets nothing from them that the sentence does not already say.

My plan is to remove only the label and let the sentence begin the comment. Where the label carried meaning, I fold that meaning into the sentence's opening words: "Near the balance limit:" and "Next-day charge:" remain as lead-ins. Where the label was just "A6:" or "A7:", I capitalise the first word, so the comment reads "A member with a registered credit card…" and "A member exchanges…", and the A8 comment becomes "Auto-charge from the card's management menu…". I am not touching the rest of each description, the [Fact] attributes, the method names such as SFCharge_WhileTheCardIsInsideTheGates_IsBookedForTheNextDay, or the assertions. I am also not renaming tests to work the labels into them, because the method names already describe their scenarios well.

These are comment-only edits, so behaviour cannot change, and no new test is needed. The existing tests should simply still build and pass. Other test files probably use the same kind of labels and should get the same cleanup so the suite stays consistent. That needs a search across the project rather than an assumption either way.